When an order is paid partly with a voucher or other pay mode and the rest in cash, the saved cash payment records the wrong amount. It appears to take the order's paid total rather than the share the cash covers, so the payment lines overstate what was paid. Each cash line should record only the part of the order it pays, keeping per-method totals and reports correct.

The cash settlement sets the pay item's Amount from _orderObject.PaidAmount, and the comment there calls that "the order total being paid". PaidAmount is the tendered cash including merged earlier cash, and ChangeAmount is the change. When cash is the only method, the order's paid figure is probably also the cash's share, so the bug stays hidden. Once a voucher has already covered part of the order, though, the order's paid figure probably includes the voucher, and the cash line claims that amount too, so the pays add up to more than the order. The cash's real share is the tendered amount less the change, so I set Amount to inputMoney minus changeAmount and rewrite the comment to match. I don't use the order's remaining balance, because the difference between cash tendered and change already gives that share, and the remaining balance depends on what the order totals hold at that moment.

For the test I add a voucher pay mode, paymode "30", to the database. I pay 20 with it, then switch to the cash tab and tender 10 to finish. The order should be notified once, with pay amounts of exactly 20 and 6.